Three problems on the board. When a cell already holds a letter and I type a new one, the old letter often stays, because the cell keeps the last character instead of the one just typed. Opening a saved board keeps the current game language, so a Turkish board loaded while English is active gets the wrong alphabet, values and word list; Turkish casing such as i→İ is also lost. The solver also drops the score of the cross words a move forms. Typing should replace the letter, boards should play in their saved language, and scores should include every word made.

KeepLetter upper-cases the box text with the culture of the game language, Turkish or invariant. It then keeps the last character if it is in the game's alphabet, and writes that back. That works when text is set in code, but not for typing. If a cell holds "A" and the caret sits before it, typing "b" gives "bA", and the last character is still "A", so the keystroke is lost. The letter I want is the one just before the caret. So I take the character at SelectionStart − 1 when SelectionStart is above zero. Otherwise I fall back to the last character, because text set through Text probably leaves the caret at 0. After rewriting the box I put the caret at letter.Length, after the kept letter. Then the next keystroke lands after it and is the one picked up. An empty box, or a character outside the alphabet, still leaves the box empty, as before.

When a board is loaded, it parses the pattern and calls ApplyPattern. It sets lblLanguage from grid.GameLanguage, but gameState stays the loader built for the current settings language. So alphabet checks, letter values, casing and the word list all follow whatever language is active, not the board's. I want a WordListLoader built for a given language. The present constructor reads SettingsSource.Default.GameLanguage, so I keep it as a shorthand that chains into a new overload that takes the language. On load I build gameState from GetPatternTable(pattern) and the parsed grid.GameLanguage, then apply the pattern and call InitializeWordList. I could change the settings language globally instead, but that would alter other open boards and the user's default just by opening a file.

There is a catch in WordListLoader: its word list is static, and it reloads only when null or empty. A second loader for another language may therefore keep the first list. I need to check whether InitializeWordList, or something it calls, clears that, or the board may check Turkish letters against English words. The constructor comment also needs to say Language and Patterns instead of the old getter names.

In the solver, each placed letter already builds the word it makes across the line, by walking before and after along the other axis, and rejects the move if that word is not listed. But a cross word only sets joined; its value is never counted. Each cross word longer than one letter should score as a word of its own. I build a CellInfo starting at the first letter of the cross word: column c − dr·(before−1), row r − dc·(before−1). Its kind is the other direction, Special when dc is 1 and Standard otherwise. I score it with GetCellValue and add it to a running extra. That keeps any premium handling inside GetCellValue rather than copying it here.

The total goes into ExtraScore together with the 50 bonus for using all seven tiles. I keep the bonus in the same field so the results view, which probably sums Value and ExtraScore, needs no change. Single-letter crosses add nothing, and a move with no cross words scores as before.

Tests should pin each part. For typing, set SelectedText with the caret at the end and at 0 over an existing letter, and expect the new letter to win. For loading, save a Turkish board while the default is English, load it, check gameState.Language is Tr, and check that typing "i" gives "İ". For scoring, put TO on the board with A and N in the tray; AN below TO at H9 across forms TA and ON, and the row should show 6.